The communication-mode values are named inconsistently and opaquely (Mode2, Hex, Ascii, Sirius) across the serial, TCP and FTDI ports. We want clear, shared names, Normal and Bios, so callers and maintainers can tell which mode switches a device into its manual or BIOS configuration.

In the serial port's CommunicationMode setter, asking for eCommunicationMode.Mode2 (the "change to manual" case) stores a copy of the SerialPortConfiguration in base.Configuration. Leaving that mode later restores the earlier baud rate, parity and handshake from that snapshot. The enum is probably being renamed so that this special mode is called Bios and the default is called Normal, in line with the TCP and FTDI ports. The TCP port switches from Hex to Normal and from Ascii to Bios. The FTDI port switches from Sirius to Bios.

So here I only replace Mode2 with Bios in the condition, and update the comment so it talks about entering and leaving Bios mode. The logic stays the same: setting the current mode still returns early, and the snapshot and restore are unchanged. Every other use of the old enum names across the project still needs a look so that it compiles. A test should check that switching to Bios and back restores the original serial settings, and that setting the same mode twice does nothing.